The cat guard's patrol and chase pace depends on frame rate: its walk and run speeds are applied per frame, so it moves faster on quicker machines and slower on slow ones. Movement should be consistent in world units per second regardless of frame rate.

Right now CatGuard moves by translating the transform by GetSpeed() each frame, unscaled, and there is even a comment admitting the pace depends on frame rate. The scene setup in Scenes tunes around that with tiny per-frame values, walkSpeed 0.05 and runSpeed 0.1. I want to multiply the translation by dt in both the left and right branches so speed means units per second. That also means the scene values must become per-second: walkSpeed 1 and runSpeed 2 keep the same 1:2 walk-to-run ratio as before. I won't try to derive exact old-to-new equivalence; these just give a sensible patrol pace.

The hazard tests must follow. One frame after loading Level1 should move the cat left by a quarter unit, since the test frame is a quarter second and walkSpeed is 1, so I'll assert x is -0.25. The patrol test that overrode walkSpeed to 1 needs 4 instead to cover the same ground in the same frames. The run-to-trap check at x = 1 should now take 4 frames rather than 12. The idle state and final position assertions stay as they are.